The receipt screen lets a user pull a receipt's items from an existing accounting document. The user picks an account and a document number in the import dialog, and each matching document line becomes a row in the receipt. Nothing currently checks this path. A break in it would drop lines, attach the wrong detail account, or carry the wrong amount into the receipt, and nobody would notice. I want an automated check that a document's lines on the chosen account are offered with their detail codes, amounts and names. The check should also confirm they land in the receipt's grid one row each, with the right receipt type, detail code, price and description.

The receipt screen, RP.frmRecPay_new, has a CmdLoadExcel button. In this flow it opens a dialog where the user chooses an account (CmbAstCode) and types a temporary document number (TxtDocNo). cmdRet runs a query that fills fgList with the document's items on that account. cmdRowSave then hands the listed rows to the receipt's own fgList. None of this has coverage today. The existing tests in this class exercise other sale jobs through SQLLib and the UI helpers.

Reaching the receipt screen needs the main form. MainTests already has a FromRibbon helper, but this screen probably raises questions while it opens or closes, and those would block an unattended run. So I plan a private FromRibbon in this class. It wraps M.Show and M.Close in Dialogs.Answering so the closing questions get answered. It asserts that clicking the ribbon button raises nothing, and it passes the single MDI child to a check. Teaching the shared helper to answer dialogs would change what the other tests assert, so a local variant is the lower-risk choice. I'll note in a comment that it mirrors MainTests.FromRibbon.

The data has to be self-contained and repeatable. I'll use codes around 9193 that are unlikely to clash. First I delete any earlier rows in A_AccDocItems, A_AccDocuments, A_DetailAccIdent and RecPayType, then insert fresh ones. The setup has two detail accounts (9193, 9194), a RecPayType row with RPID 9193 tied to account 11301, and a document 9193 in year 1405. That document has two credit lines on 11301, for 120000 and 80000, and one debit line on 11101 for 200000. The 11101 line is the edge case: it must not show up, because the query should filter on the chosen account. That is why I expect exactly two listed rows.

Inside the import dialog, the account is picked by finding the row in the combo's DataTable whose AstAccCode is 11301, rather than by a hard-coded index, since the list's order depends on the data. After cmdRet, I read each dialog row's columns 8, 9 and 13 as detail code, amount and detail name. Val normalises the amount's formatting. Then cmdRowSave and cmdCancel close the dialog. I assert that opening it raised no extra dialogs, and that clicking cmdRet raised none either.

On the receipt grid, I look columns up by name (RPID, DetailCode1, RowPrice, RowDesc) rather than by position, to keep the test robust to layout. I skip rows with an empty RPID, because the grid probably keeps a blank entry row. The expectation is two rows. Each carries RPID 9193, its own detail code, its price and the article description from the document. This confirms the RecPayType was resolved from the account and that nothing was duplicated or dropped.

The dialog's column indices 8, 9 and 13 are the one fragile assumption. I still need to check them against FrmImportRecPayItems' grid layout before relying on them. If they prove unstable, I'll switch to named columns there too.